Several spots in the GnuPGK forms and the GPG wrapper carry needless ceremony. It includes throwaway argument arrays for Invoke, a redundant alias of the closing event args, temporaries assigned and then returned at once, and a file size turned into a string and parsed back. Behaviour should stay identical, with simpler code that is easier to read.

In this form, getSelectedItem marshals itself onto the UI thread by building an empty object[] and passing it to Invoke. Invoke takes a params array, so the explicit empty array adds nothing. The closing handler copies e into a local FormClosingEventArgs named fClose only to read CloseReason. Since e already has that type, the alias is pointless. I'll call Invoke with just the delegate and test e.CloseReason directly. The comments about Mono and hiding on UserClosing stay as they are.

The same cleanup applies elsewhere. The updateProgress calls can pass intValue straight through params. The original size from FileInfo.Length is already a long, so the ToString/Int64.Parse round-trip goes. e.Data is already a string, and the returnString temporaries in decryptText and encryptText can simply return their value. None of this should change behaviour. A quick manual check is enough: selection lookup from a worker thread, hide-on-close, and progress updates still work.